In the gift window, switching quickly between the gift list tab and the history tab can make one tab show the other tab's data. That happens when a reply arrives after the other tab has started its own request. Each tab should only ever show the result of its own latest request.

Right now GetListSuccess and GetHistorySuccess ignore their JsonOperation argument. They read the jsonOperation field and pass the parsed Data to CreateIndex with indexList or indexHistoryList. The existing comment on GetListSuccess already says the problem: if a tab change starts a new request before the earlier reply comes back, the field holds the newer operation. The stale callback then parses the other tab's result and builds it into the wrong list.

The simplest fix is to compare the incoming jo with jsonOperation and return early when they differ. A mismatched reply belongs to a request that has been replaced, so dropping it is correct. I could instead parse jo directly, but then the superseded reply would still fill a list the user has left. Comparing references works because each request gets its own operation object. I should check that every request path assigns jsonOperation before firing, and that any failure callbacks are guarded the same way. A test should switch tabs mid-request and confirm the late reply changes neither list.